When an EditIPTextBox is unloaded and then loaded again, for example when moved between tabs, in a template, or re-parented, its IP address formatting stops working. The formatter is released on Unloaded but never re-attached. The control should keep formatting input every time it is shown again.

Today the EditIPTextBox constructor creates an IPAddressFormatter and subscribes to Unloaded. The comment says the formatter's subscriptions are released on unload rather than by a finalizer. Nothing restores them, so a control that WPF unloads and reloads while keeping the instance ends up as a plain text box. Tab controls, virtualized panels and re-parenting all do this. Releasing on Unloaded is still right, because it avoids leaks. The missing half is re-attaching on Loaded. I'll add a Loaded handler that calls _formatter.SetupIPAddressFormatting(), which mirrors the teardown. IPAddressTextBox has the same gap and gets the same fix.

One edge case needs a look. On the first load, setup may already have run from the constructor or OnInitialized. SetupIPAddressFormatting probably needs to be idempotent, or the teardown has to run first, or handlers could attach twice and format input twice. A test should load, unload, then load the control again and check that typed input is still formatted exactly once.